The image quality estimators no longer line up with the enum names the shared contracts use for the IQI class, wall type and distance unit, so they do not build. Bring them in line, and give every estimator the same clear out-of-range error so the new calculation tests can run.

GetIqisForT picks the class A or class B table based on iqiClass. It takes the largest TMax in that table and asserts with ArgumentOutOfRangeException that t does not exceed it. Then it returns the first row whose TMax covers t. The logic is fine. The problem is that it still refers to IqiClass.A and DistanceUnit.Millimeter, while the rest of the code now uses IqiClass.ClassA and DistanceUnit.MilliMeter. So I only update those references and leave the behaviour and message wording alone. The API 5L estimator needs the same unit rename in its z assert. The wall-type estimator also needs its switch cases moved to ClassA/ClassB and SingleWall/DoubleWall.

That wall-type estimator has no upper bound check at all, so a thickness above every TMax reaches First and surfaces as InvalidOperationException. I am adding the same maxT assert there, which also needs the Foundation using for Verify. That is better than catching the exception, because then all estimators report the same error the same way.

Tests should check three things:
- t exactly equal to the largest TMax returns the last row.
- t just above it throws ArgumentOutOfRangeException.
- ClassA and ClassB select different tables.